The V2 request/response messages reject JSON that leaves out fields or sends them as null. This affects the matrix element list and every field of each matrix cell: instrument data, quotes, expiration date, trading month, option type, strike, option category and exercise type. Protobuf and XML treat the same fields as optional, so a payload that works over binary or XML can fail over JSON. JSON should accept missing or null values here, as the other serializers do, and the doc comments should describe that behaviour accurately.

Today every property of MatrixElementMessage, and the elementList property on the enclosing message, carries JsonProperty with Required = Required.Always. In Json.NET that means the key must be present and its value must not be null. An absent key or a literal null makes deserialization throw. The same attributes also set NullValueHandling.Ignore, and that setting affects writing and also skips null values when reading. The doc comments are built around this rule. They say a caller has to send an empty list rather than null for elementList. They say a JSON null on strike fails. They say expirationDate can be null only when a non-JSON serializer leaves it out. The ProtoMember tags and XmlElement(IsNullable = true) already make these fields optional for binary and XML.

The cause is the mismatch between formats. One contract in the Raldator.DataCore.RequestData.ProtoBuf.V2 namespace enforces presence for JSON only. A cell with no quotes, or no strike because it isn't an option, is a valid message in protobuf but invalid in JSON. The other files changing alongside this one switch their Required.Always members to Required.Default in the same way, so this file has to follow to keep the contract uniform.

I'm choosing Required.Default over the two alternatives Json.NET offers. Required.AllowNull would still demand the key. Required.DisallowNull would still reject null. Only Default gives "may be absent, may be null", which is what protobuf and XML already do for these members, and it keeps JSON in line with the sibling messages. The other choice would be to keep Always and make producers fill in placeholders. I don't want that, because the existing comments already concede that readers must handle nulls. I leave NullValueHandling.Ignore as it is, so a null property is still omitted from JSON output rather than written as null. The ProtoMember numbers stay untouched, because renumbering would break existing binary clients. XmlElement(IsNullable = true) also stays the same.

The comments need rewriting rather than just the attribute. The elementList summary should no longer say an empty list is required. It should say the key may be omitted and the value may be null. The class summary on MatrixElementMessage should say every field is Required.Default and that all readers must handle nulls. The strike and expirationDate remarks should drop the claim that JSON guarantees a value. The comments about tag order, the long-encoded date and free-text trading month stay as they are, since those facts don't change.

Edge cases follow from the looser rule. elementList can now come through JSON as null rather than empty, so any code that iterates it without a null check is exposed. The same applies to quoteDataList, and to instrumentData as a nested object. The nullable value types, expirationDate as long? and strike as double?, can arrive null from JSON for the first time, and downstream consumers probably assume otherwise in places. Those consumers still need a look.

A test should deserialize JSON for a matrix element with every key missing and check that it succeeds with all members null. It should do the same with every key present but null. It should also check that a matrix message without elementList deserializes with a null list. On the output side, serializing an element whose members are all null should not throw and should produce an object without those keys. A protobuf round-trip should confirm that tags 1 through 8 and 2003 still map to the same members.